Code across the helpers refers to the user-language enum by many different member names. This file uses UserLanguage1/2/3, while other files use deDE/itIT/enUS, de/it/en, DE/IT and NotSet. These references should all go through one clear set of names: German, Italian, English and Undefined. ReplaceGermanSpecialCharacters should also be callable directly on a string.

GetLanguageDescription currently checks UserLanguage.UserLanguage3, UserLanguage2 and UserLanguage1 and maps them to bezeichnung3, bezeichnung2 and bezeichnung1. Elsewhere, callers fill Bezeichnung1 with German, Bezeichnung2 with Italian and Bezeichnung3 with English. So the numbered members in this file mean English for 3, Italian for 2 and German for 1. I'll rename those checks to English, Italian and German and keep the same slot mapping. As the comment says, at most one branch can match, and a blank text still falls through to the fallback. The language parser, the prefix switch ("DE ", "IT ", "EN ") and the NotSet check in GetUserLanguage probably need the same renames, with NotSet becoming Undefined. Any other enum references across the project still need a look before the old members go away.

I'm also adding `this` to ReplaceGermanSpecialCharacters. That makes it an extension method, which is allowed because CommonHelper is a non-generic, non-nested static class. Existing static calls still compile. A test should pin down that each language picks its own slot, that whitespace falls through, and that "en" and unknown strings map to English.